Dragging a note's whole begin/end range on the progress control crashes. The event args for that move throw NotImplementedException as soon as they are built. The move should carry the note's new begin and end values to its listeners so the note can actually be repositioned.

Right now ProgCtrlMoveNoteBeginEndEventArgs declares NoteBeginValue and NoteEndValue. Its constructor throws NotImplementedException, so any code that raises the move-note event fails before a handler runs. The file also imports System.Collections.Generic, System.Drawing, System.Windows.Forms and System.Xml. None of them are used. The fix is a constructor that stores its two int arguments in the existing public fields, in order: begin first, then end. I'm keeping plain public fields rather than switching to properties, because handlers probably read them directly and the sibling event args classes use fields too.

The other event args classes get the same constructor fix, so I'll give this one the same shape: clearer parameter names (nNoteBegin, nNoteEnd), a short summary comment, and only the System using. The values are ints, unlike the float fractions used for mark-in/out. I'm not assuming a unit for them. A test should construct the args with two distinct values and check that each field gets the right one, so a swap can't slip through.